The level XML reader in GameBattleXmlController is hard to follow because some local names say the wrong thing. The variable holding the result of ReadLevelXmlData is called dataList, though it holds a single level's data. In two places, the object that receives the parsed "shape" element is called tempMainAttackXmlData, though it is a MainShapePointXmlData assigned to MainShape. These names should match what the variables hold, so readers are not misled. Behaviour must not change.

In the loader, ReadLevelXmlData is called with the reader and levelId. Its result is stored in dataList and returned after the reader is closed. The name suggests a collection, but the value is the data for one level, so levelData fits better. Further down, two parsing branches each create a MainShapePointXmlData. When the reader reaches a start element named "shape", each fills it through ReadToMainShapePointXmlData, calls ReadEndElement, and assigns it to MainShape. The first branch assigns to result.MainShape. The second assigns to the last entry of a result list. Both call the variable tempMainAttackXmlData. That looks like a copy from an attack-parsing block, and it hides what the loop produces.

I'll only rename locals: dataList becomes levelData, and both tempMainAttackXmlData variables become tempMainShapeXmlData. I'm not pulling the two shape-reading loops into a shared helper, even though they are almost identical. That would widen a cosmetic change, and the two branches write to different targets. Every variable is local to its own block, so no other files or callers need changes, and the loops stay exactly as they are. No new test is required. Any existing test that loads a level and checks that MainShape is filled for both the single result and the list entries should still pass without changes.